The entry manager stops compiling after the debug and timing helpers are regrouped. The Samurai.Debug namespace import it still carries is gone, and the time helper is no longer under Samurai.App. Startup code has to build again and still pick up the shared time instance.

Right now cMbEntryManager imports Samurai.Debug alongside Samurai.Network. It holds m_Time typed as Samurai.App.Time and fills it from Samurai.App.Time.GetInstance() during its setup, where it also sets g_instance and fetches the resource manager. Elsewhere Samurai.Debug is now used as a type, for example Samurai.Debug.hasTTY and aliases like "using Debug = Samurai.Debug". That means the namespace import no longer resolves. The time helper probably moved up to the Samurai namespace in the same regrouping. So I drop the import and point both the field type and the GetInstance call at Samurai.Time.

I keep the fully qualified name rather than writing plain Time, though inside namespace Samurai.App plain Time would already resolve to Samurai.Time ahead of UnityEngine.Time. UnityEngine is already imported here, and another file had to alias Time to UnityEngine.Time to get around a clash in that file. Nothing else in the class needs to change. I should still check that no remaining code in this file calls bare Debug members that expected the old namespace. A compile of the project is the main check. Beyond that, a test should confirm that after setup m_Time holds the same singleton that Samurai.Time.GetInstance() returns.